Two behaviours of the test host differ from the real engine. Application.Quit acts at once, so quitting from a page cannot first let a pending save reach the server, and PlayerPrefs are saved mid-frame. Copies of the animated-stage prefab on different demo pages should also keep separate play/pause state. Both need to match the engine and be covered by tests.

In the music-volume test, Application.Quit is called and Host.Reset follows at once, on the assumption that the quit saves PlayerPrefs immediately. Once quit is deferred to the end of the frame, as the engine does it, that test has to run one Host.Step before the reset. Otherwise the 0.4 volume is never written and the second start reads the old value. The deferral is what lets the Exit then Quit flow in the other suite hold off until the save has reached the server. That test steps until the host reports a quit request, so the host probably needs to expose whether a quit was requested. I still need to check how the host runs end-of-frame work.

For the stage, the steps test pauses its own Spin and records stage.Progress. It then opens ClipsDemo, plays that page's copy for 20 frames, and comes back. The test pins the state and progress together as one tuple, (PAUSED, paused). That catches a shared animation state between prefab copies as well as progress that keeps running while the page is hidden.